The login code in CheckAuth is hard to read because several local names say the wrong thing. The variable that holds the new session token is called hashedPassword, even though the value is a hash of the user name, client ID, client secret and a fresh GUID, not of the password. The two config rows read from PCMEPAPPCONFIG have names like getDataResultcken and getDataResult that say nothing about which setting they hold. Please rename these so the code says what it does. Login behaviour must not change at all.

CheckAuth declares a string named hashedPassword at the top and fills it deep inside the inactivity branch. It fills it with SecurityFactory.Instance.Hash applied to a salt made from userName, clientID, clientSecret and Guid.NewGuid(). The result is assigned to user.Token next to ExpiredAt and LastLogin before the save. A comment already in the code says the token is a hash of this string, not of the password. So the variable name contradicts both the comment and its only use, and anyone scanning for password handling gets misled. I'll rename it to token, which matches the property it ends up in.

The two config lookups have the same kind of problem. The row fetched for ConfigName SYSCEKACTIVEDAYS is called getDataResultcken, and the row for SYSPSWEXPDAY is getDataResult. Neither name tells the reader which setting is being checked, and "cken" is an unclear fragment. I'll call them cfgSYSCEKACTIVEDAYS and cfgSYSPSWEXPDAY, so each name carries the config key it was fetched by. The derived values sysCekActiveDaysvalue and sysExpDayValue already read well enough, so I'll leave them alone to keep the change small.

I considered going further, for example pulling the repeated PCMEPAPPCONFIG lookup into a helper. That would touch logic, not just names, and the request is a rename with no change in behaviour, so I'm not doing it here. The same goes for the missing-row defaults. A null row or empty Value becomes "0" for the active-days switch and 9999999 for the expiry days, and a non-numeric expiry value makes int.Parse throw into the outer catch. All of that stays as it is, and so do the comments that describe it.

The work is mechanical, but every use has to be caught. For the config rows, that means the null check, the IsNullOrEmpty check and the value read in each ternary. For the token, that means the declaration, the Hash assignment and the user.Token assignment. Since these are locals, the compiler will flag any use I miss. In another file in the same namespace I'll also rename the HasilCoba result objects in ChangePassword and SendMailChangeMD to result, to match the rest of the code. The updateToken0 flag becomes updateToken. Those are locals too and are not visible to callers.

On edge cases, I have to make sure a new name does not shadow or collide with something already in scope in CheckAuth. token is a new local, and the declaration that goes away is hashedPassword, so there is no clash. I still need to check the parts of the method I'm not editing for any other local or field named token. The config names are unique by construction.

There is no new behaviour to test. Existing login tests, if the project has them, should pass unchanged. A useful check is that a successful login still sets user.Token to a fresh hash each time, and that ExpiredAt and LastLogin are still saved together through UpdateToken.